When the store currency is JPY, the country code that gets stored and synced to the user profile comes out as "JA", which is a language code rather than a country code. NOK and BRL have similar problems: they map to "SJ" and "BV". The country code should be the correct ISO alpha-2 code, so that profile data stays meaningful.

The currency-to-region switch in InAppDataManager sets countryCodeRegion to "JA" for JPY, "SJ" for NOK and "BV" for BRL. "JA" is the language code for Japanese. "SJ" and "BV" are real ISO codes, but for Svalbard and Bouvet Island, not Norway and Brazil. That value goes into DataManagerScript.CountryCode and into the CountryCode attribute of jigsaw_userprofile, so wrong codes end up in the profile. The fix is to map these three currencies to "JP", "NO" and "BR".

I'm keeping the language lookup separate, so getLanguageFromCurrancyCode should still return "JA". The Japanese live-user test then needs to expect "JP" for the received callback, the stored CountryCode and the cloud profile, while still expecting "JA" for the language. The GetcountryFromAlphaCode checks for "GR" and "SG" should not change. Tests for NOK and BRL users would also be worth adding, if the test setup allows other currencies.